When the motor's serial or IP port disappears from the system's list (for example, a USB adapter is unplugged), the motor should disconnect cleanly. Today the motor only notices this through a handler wired onto each new port it creates, so the handler is never unhooked and it stays attached to ports that have been closed. The channel that owns the port should report these port events, so the motor hears about them only while a port is actually open.

The CMLChannel class owns the ICMLPort. Its Open subscribes to CMLReceived, and Close unsubscribes, disposes the port and clears the line buffer. The motor class, however, hooks port.PortEvent directly when it builds an IPConnection or SerialPortConnection, and nothing ever unhooks it. So a disposed port can still call Port_PortEvent and trigger Disconnect on the motor. Since the channel already manages the port's lifetime, I'll have it forward the event: subscribe PortEvent in Open next to CMLReceived, unsubscribe in Close, and re-raise it as its own PortEvent. Re-raising with the channel as sender is fine because the motor only reads e.Event.

On the motor side, I subscribe to CML.PortEvent once in the constructor, drop the per-port subscription in the connect path, and rename the handler to CML_PortEvent. It still calls Disconnect when the event is PORT_NOT_IN_LIST. A test should check two things. First, a fake port raising PortEvent while open reaches the channel's subscribers. Second, once Close runs, an event from the old port is no longer forwarded.